The annotation viewer tests press toolbar buttons in a way a real user never does. A real click fires the button's own Click and then the toolbar's ItemClicked, but the tests fire only the first. Any tool choice that the viewer makes in its toolbar-level handler never happens, so the drag-to-draw, move and remove tests drive a viewer whose state differs from what users see. One burn check also needs a pure white pixel where rendering can leave an almost-white one. The tests should reproduce real toolbar clicks and accept near-white there.

Today every toolbar interaction in these viewer tests looks up the item with the reflective Part helper, typed as ToolStripButton, and calls PerformClick. That covers the rectangle, ellipse, callout, remove, redaction and PDF line tools. The tests then drag on the AnnotateViewer and save or burn, and they assert on what comes back from a fresh Show of the same file. If choosing a tool depends on anything beyond the button's own Click handler, the drags land in the wrong mode and the assertions test nothing real.

The gap is that a user's click reaches two places: the item's Click and the owning ToolStrip's ItemClicked. In the environment these tests run in, PerformClick probably raises only the first. I suspect the viewer does some of its tool bookkeeping on the toolbar's ItemClicked, such as checking the pressed button or setting the drawing mode, so the tests skip it. I still need to look at the viewer's handlers to confirm which event carries which work. Either way the fix belongs in the test, because it has to do what a click does.

I will add one small helper, Press(viewer, name). It fetches the item as a ToolStripItem, calls PerformClick, then invokes the protected OnItemClicked on item.Owner through reflection with a ToolStripItemClickedEventArgs for that item. Last it calls Application.DoEvents so that any queued work settles before the drag starts. I could instead hook the ItemClicked event from the test, or call the viewer's private handler by name. But that ties the tests to handler names inside the viewer, and OnItemClicked is the one entry point the toolbar itself uses. Typing the lookup as ToolStripItem rather than ToolStripButton also lets Press work if a tool later becomes a split or drop-down button.

Menu items such as the CONFIDENTIAL stamp and the PDF highlight entry stay on plain PerformClick. They sit in drop-down menus, not directly on the toolbar, and I expect their handlers to hang off Click. I should still check that, because a menu item's Owner is its drop-down, and firing ItemClicked there could trigger something unwanted. One edge case is an item with no Owner, where the invoke would fail. Every name passed to Press is a real toolbar item, so a failure there would point to a broken designer layout, which is worth surfacing anyway. Calling both events means a handler that acts on both could run twice. That is also what a real click does, so the tests should tolerate it.

Separately, the burn test opens the burned PDF with PdfDecoder at resolution 72. It expects black inside the redaction at 108,108 and checks a point at 300,400 for exact Color.White. Rasterising the page can leave that background a shade off pure white, so an exact ARGB match is brittle. I will keep the black check exact and change the other to GetBrightness() above 0.95f. That still fails if anything dark was burned there, but it no longer fails on rendering noise.

What the tests must pin down stays the same. A rectangle moved by 100,20 keeps its new place after save and reload. Selecting the ellipse and pressing remove leaves a single annotation. Callout text, stamps and PDF line and highlight shapes survive a round trip. A redaction burns into black pixels while the rest of the page stays light. Those results now come from the same event path that a real toolbar click takes.